Clean up the tribe rank list population code. The logic that fills the list and appends the player's own tribe when it is missing is hard to read: the names are unclear and the code keeps return values it never uses. Behaviour must stay exactly the same.

The list-building loop calls CreateItem for each RankData in rinst.Items. It sets a flag, named v_good, when an entry's TribeID matches MyTribe.ID. If no entry matches, it builds an extra RankData called rew from MyTribe's ID, name and fans plus rinst.MyRankID, and appends that row. Nothing here is wrong. The problem is readability: v_good and rew say nothing about their role, and both CreateItem calls store the result in an item local that is never read. The second one also declares the name again in a separate block.

I am renaming the flag to listed and the extra row to mine, and calling CreateItem without keeping its result. I am not pulling the fallback row into a helper. The block is short, and the comment above it already explains it. The control flow, field assignments and repositionNow all stay as they are. A test should confirm two things. When the player's tribe is in the list, no extra row is added. When it is absent, exactly one row with MyRankID and the local fan count appears at the end.